When a management server is selected in the deployment wizard, the code that reorders the ICS installable and upgradable lists builds its replacement dictionary in a local called `dataEntry`. That name suggests a single entry rather than a whole rebuilt collection, so the purpose of the block is hard to follow. A reader should see at a glance that the selected product is being moved to the end of a freshly built list. This is a readability cleanup only, and the wizard must behave exactly as it does now.

Two parallel blocks handle the selected product. Each removes `msSelection.SelectedProduct.ProductCode` from `ICSInstallableList` or `ICSUpgradableList` and creates a new `Dictionary<string, object>`. Each then copies every remaining `Product` into it by product code and adds the selected product last. Finally it clears the old dictionary and assigns the new one back to `WizardData`. The comment above the first block says this keeps the selected server always installed, so position in the collection probably matters downstream. In both blocks the new dictionary is called `dataEntry`, even though it holds the complete rebuilt list. The loop variable `data` is also a single product, so the two names blur together.

I'll rename the local to `newList` in both blocks and leave the logic alone. Pulling the shared rebuild into a helper is tempting, since the blocks are near duplicates. That would widen a naming cleanup into a structural change, though, so I'll keep this one to the rename. The name is local to each `if` block, so nothing outside those scopes needs to change. Each block declares its own copy, so there's no clash between them.

Behaviour has to stay the same: the same removal, the same copy order, the selected product appended last, and the same clear-then-reassign sequence. No existing test should be affected. If there is coverage here, it should still confirm that after a selection, each list that contained the selected product holds it as its last entry and keeps the others in their prior order.